Where the acquisition command reply is decoded in two places, the input count read from the command bytes carries a byte cast that looks unnecessary and adds noise to already dense decoding code. Clean this up so both spots read plainly, with decoding behaviour unchanged.

In both decoding branches, nbInputs is taken from cmd.command[5] with an explicit byte cast. Next to it, nbPoints is built from cmd.command[4]*256 divided by nbInputs, with a zero guard, and a loop then reads the input entries up to nbInputs. The cast suggests a narrowing that probably never happens. I expect command is a byte array, so the element is already a byte and the cast does nothing. I still need to confirm the declared types of command and nbInputs. If command held wider values, dropping the cast would either fail to compile or stop the truncation, and that would change the meaning.

If the types are what I expect, this is a cleanup only. The zero check, the nbPoints division and the loop bounds all see the same value as before. I am not changing the comment noting that inputs holds 16 entries, or anything that caps nbInputs. A test should decode a known command in each branch, once with nbInputs zero and once with a typical count, and check that nbInputs, nbPoints and samplingFreq come out the same as they do now.